The keyboard-layout settings code in this file sizes its native allocations and copies with hard-coded byte counts: 24 for the native name string and 3152 for each parameter block, repeated across allocation, zeroing, registry reads and registry writes. If a struct layout ever changes, or differs on another architecture, these numbers silently go out of sync, and memory gets corrupted or data gets truncated. The sizes should follow the struct definitions directly so they cannot drift. The redundant pointer casts around the free and handle-conversion calls should also go, so the code is easier to read. Behaviour should stay the same.

This code manages native memory for keyboard-layout data. In the KBD_ENUM constructor, a native string object is allocated with Program.@new(24u), filled through NativeInterop.NativeString.Assign, and later released in ReleaseUnmanaged via NativeStringTidy and Program.delete. In KBF_OYA_REG, three KBF_OYA_REG_PARAM blocks are allocated with @new(3152u). The read path zeroes DefaultParams byte by byte up to 3152. read_param then either copies DefaultParams into the destination or marshals a registry byte array into it, and write_param copies a block out into a fresh 3152-byte array before storing it as a binary registry value.

Those literals are all implicit claims about sizeof(NativeInterop.NativeString) and sizeof(KBF_OYA_REG_PARAM). Nothing ties them together, so a change to either struct would leave under-sized allocations or partial copies, and the compiler would not warn. I want every one of these sites to ask the compiler for the size instead. In an unsafe context sizeof on an unmanaged struct is a constant-like int, so I can use it directly for the loop bound, the MemoryCopy arguments, the Marshal.Copy length and the array size. For @new I need a (uint) cast because it takes an unsigned size.

The alternative is one named constant per struct. That still needs someone to keep the constant in sync with the layout, which is the same problem moved elsewhere. sizeof removes the duplication at the source. I'm leaving the hand-built view around the native string alone: its offsets (16, 20) and the Math.Max(16, …) capacity describe the internal string layout, not an allocation size, and reworking them is a separate task.

On casts: Program.delete((void*)p) and the delete calls for the three param pointers can drop the explicit (void*), since typed pointers convert implicitly to void*. That holds if delete takes void*, which I'm fairly sure it does, but I should check the signature. Likewise GCHandle.ToIntPtr returns IntPtr, and an explicit conversion straight to HKEY__* is legal, so the intermediate (void*) is noise.

One edge case worries me. read_param calls Marshal.Copy with sizeof(KBF_OYA_REG_PARAM) regardless of how long the registry value is. If the stored value is shorter, the copy throws, same as today with 3152. Keeping the behaviour identical is the goal here, so I won't quietly change that. But if sizeof does not actually equal 3152, existing registry data would suddenly mismatch. So I must confirm that KBF_OYA_REG_PARAM is exactly 3152 bytes and NativeString exactly 24 on the target platform before trusting this as a pure refactor.

For testing, the most useful checks are that sizeof(KBF_OYA_REG_PARAM) == 3152 and sizeof(NativeInterop.NativeString) == 24 in the build configuration we ship. Beyond that, a round trip should write params through write_param, read them back via read_param, and compare bytes. Enumerating layouts and disposing KBD_ENUM and KBF_OYA_REG objects should show no crash or leak from the simplified delete calls.